The crash reporter has no standard way to refer to the file extension of minidump files written into its crash dump folder. Code that needs to find or name these dumps has to hard-code ".dmp", so the naming can drift. The ".dmp" extension should be defined once, alongside the other crash log file names and extensions, so dumps are named and found consistently.

The CrashLogFile enum lists the well-known names and extensions the crash reporter uses: the log extension, CRLogsFolder mapped to "CRLogs", CRLockFileExtension mapped to ".lck", CRCustomFileExtension mapped to ".custom", and CRCrashDumpFolderName mapped to "Dumps". A dictionary maps each member to its string. The "Dumps" folder has an entry, but the dump files inside it have no extension entry, so any code writing or scanning minidumps probably has to spell out ".dmp" itself.

I'll follow the existing pattern: add a CRMinidumpExtension member at the end of the enum and map it to ".dmp" in the dictionary, keeping the leading dot like the other extensions. A loose constant somewhere else would be simpler, but it would break the single lookup callers already use. Appending the member keeps the existing members' values unchanged. Callers that build or search for dump file names still need a look, and should switch to the lookup. A test should check that every enum member has a dictionary entry and that the new one resolves to ".dmp".